The XSL transform code in the TranslateSettings tool uses throwaway names: exception variables called "eeeee", "exc" and "e", and a writer and its settings called "w1" and "s1". Some of these catch variables are declared and never used, which adds compiler warnings and makes it unclear whether the exception was meant to be handled. I want these names cleaned up so the code is easier to read and builds with fewer warnings. Behaviour must not change.

The code loads the XSL into transform and shows a MessageBox if Load throws XmlException or XsltException, naming both exceptions "eeeee". It then builds an XmlWriter named w1 over a StringBuilder, with settings named s1. It runs the transform with the UniqueID parameter, closes the writer, and reloads m_xd from the buffer. The catch(XmlException exc) around the transform never reads exc. Later, a catch (Exception e) around the m_SendThread shutdown has an empty body and never reads e. Those unused variables cause "declared but never used" warnings. The cryptic names make a reader stop and wonder what they mean.

The fix is a rename only. Both load handlers get "ex", since each is scoped to its own catch. The writer and settings become writer and writerSettings, which matches the naming another transform routine in this namespace is moving to. I drop the variable from the two catches that never read it rather than logging or rethrowing. Adding handling would change behaviour, and this is only a tidy-up. The empty catch and the silent return after a failed transform stay exactly as they are.

The one ordering rule to keep is that writer.Close() runs before sb.ToString(), so buffered output is flushed; the comment there still holds. No test should be needed. A build with no new warnings, and the same transformed output as before, is enough.